On the POS form, typing a discount amount keystroke by keystroke, especially over a percentage discount that is already applied, leaves the wrong total in lblTotalPos. Each keystroke's discount should replace the previous one, not build on it, so the displayed total and the saved sale's TotalAmount both match the discount finally entered.

The txtDiscount handler rebuilds the total by adding back this.tmpDiscount, subtracting the amount now in txtDiscount, and writing the result to lblTotalPos. It never records the amount it just subtracted. The next keystroke therefore adds back a stale value, probably the one the percentage path left behind, instead of the amount the previous keystroke took off. Typing "2" and then "20" likely leaves part of the first deduction in place. The fix is to set this.tmpDiscount at the end of that handler so the next keystroke undoes exactly what this one did. The right-hand tmpDiscount is presumably a local holding the parsed amount, and I need to confirm that before relying on it. I prefer this to recomputing from the raw item sum because it keeps the add-back-then-subtract scheme the percentage path seems to share.

The existing POS save test should cover this. On the 75.00 order it sets txtDisPer to 10 and expects 67.50. It then types "2" and "20" into txtDiscount and expects 55.00, which shows the flat amount replaces the percentage and the earlier keystroke. After btnSavePos there should be no messages, one new tblSales row with TotalAmount 55, and the order marked Processed.